On a tool's property grid, a property that refers to an element template is a plain text box. Users have to type the template name by hand, which is error-prone and hides which templates actually exist in the active file. The property should instead open a drop-down that lists the active file's templates in a tree. The user clicks one, and that template becomes the property's value. When nothing is picked, the existing value should stay. This "Job 10" matters so that template references are chosen from real templates rather than typed as guesses.

Today a string property such as a tool's TemplatePath is edited as free text. Nothing connects it to the templates that Session.ActiveFile holds. The need is a UITypeEditor-style editor, which the test calls TemplateRefEditor. Through the IWindowsFormsEditorService from the provider, it shows a drop-down control containing a TreeView named m_tvTreeView, filled with the active file's templates in their file order. Clicking a node records that node's name as the result and probably closes the drop-down. EditValue then returns the picked name, or the incoming value if nothing was clicked.

I'm reacting to the tree's node mouse click rather than to selection changes. Selection can move by keyboard or by the tree's default first-node selection, and that would silently pick something the user never chose. Using a plain list box is another option, but the requirement asks for a tree. A tree also leaves room for nested template groups later. For now the test only checks top-level nodes. Naming the tree control m_tvTreeView lets a test find it through Controls.Find. The editor also needs registering against the template-reference property, probably through an editor attribute or the property extender. That wiring lives in other files and still needs a look.

The test creates a fresh file with "Wall" then "Door", and builds an ECClass "Tool" with a string TemplatePath. It passes "Wall" as the current value and has a fake editor service. That fake lists the top-level node texts and invokes OnNodeMouseClick on "Door" through reflection, since that method is protected. The test pins down two things. The listed order is exactly Wall, Door, in file order with no extras. The returned value is the clicked name, not the starting one. The context argument is null, so the editor must not depend on it.